The dashboard cache manager loses data and misreports in a few ways. When a buffered flush to the dashboard database fails, later events can no longer be added and the pending rows are not retried. Failures on the background flush workers leave no trace in the log. Old-data maintenance runs far more often than its interval intends. The periodic computer-group refresh never stores the fresh groups, and a computer not yet cached gets no group during a refresh. A failed write should keep its events for the next flush and be logged. Maintenance should follow its interval, and group changes should show up after a refresh.

Each flush method (critical events, logons, net filterings, top services) takes its lock, then reassigns the buffer field to a lazy GroupBy over itself and hands that to the repository. Only after the write succeeds does it reset the field to a new List. If the repository throws, the field is left holding the lazy grouping. The Add methods cast the buffer to a List, so every later Add probably fails, and the events that were waiting are never written in their raw form. The cleanest fix is to keep the grouping in a local and pass that to the repository. The field stays the same List until the write succeeds, so a throw leaves the buffer as it was and the next flush retries. Catching the exception inside each flush is the other option, but it would hide the failure. I would rather let it propagate.

Retrying only helps if the repository re-inserts rows after a rolled-back transaction. The DataAdapter accepts changes row by row during Update, so a retry could skip rows that were accepted before the failure. The repository needs AcceptChangesDuringUpdate turned off so that all rows stay added until the whole table is saved. That part goes in alongside this one.

The exceptions now reach the BackgroundWorker DoWork handlers, and a BackgroundWorker otherwise keeps them in RunWorkerCompleted's Error with nobody reading it. I'll add one RunWorkerCompleted handler that logs e.Error through LANDETROLog.LogException and attach it to the logons, critical events, net filterings and top services workers.

The maintenance check compares the elapsed time's TotalSeconds against MAINTENANCE_INTERVAL. The interval is meant in hours, so the purge fires almost on every pass. It should compare TotalHours instead.

In GetComputerGroupForComputer the refresh branch sets lastCRMICheck and loops over the cache keys, calling GetComputerInfoFromCRMI for each one. It only uses the answer to decide the result for the requested computer and never writes it back, so the cache keeps the old groups forever. Writing back inside a foreach over Keys would throw, so I'll iterate over a copy of the keys in an ArrayList. I'll store a fresh value only when it is non-empty, so a lookup that finds nothing does not wipe a known group. The loop also gives no result for a computer that isn't cached yet. After the lock, if the upper-cased computer is missing, I'll call GetComputerGroupForComputer again. Because lastCRMICheck was just set, that call takes the non-refresh path and does the normal single lookup.

The tests should pin down both behaviours. For flushing, a test corrupts the database file and checks that each flush throws, then adds the same events again. It then deletes the file and flushes normally, expecting one row with Records of 2 in each of the four tables, which shows the first batch survived. For groups, the test helper's constructor currently sets lastCRMICheck to now to dodge the refresh path, and that workaround goes away. The test looks up SRV01 with a forced refresh and then changes its group in computers.dat. A lookup of "srv01" without a refresh should still return the cached group, which also checks that the key is matched without regard to case. A forced refresh for an uncached WS01 must return its group, and after that SRV01 should come back with its new group without another refresh.